The transfer states report errors through the nested TransferXENAXError.Value enum, partly via an enum constructor overload and partly via int casts. We want every state to raise errors by plain numeric code instead, so that enum dependency goes away while callers keep receiving exactly the same codes.

Right now the states build errors in two ways. Some calls pass TransferXENAXError.Value members straight to the constructor, as the WebException catches in this file do. Others cast to int first, as the ConnectionLost code in the IOException handler does. Both forms tie every state to the nested enum, which is probably being dropped or reshaped elsewhere. I want one uniform form: the constructor taking an int code, with an optional message. Keeping the enum and only adding casts would leave the dependency in place, so I am writing the literals directly.

The risk is drift. Each literal must equal the value the enum member carries today, so consumers and any lookup of error text see no change. I will check these against the enum: WebException 90, ConnectionLost 91, ConnectionTimeout 96, TransferFinishedWithOutCRCCheck 97, UnknownAnswer 98, WrongServo 86, UnknownService 85 and NoCOMresponse 89. The same swap is needed in every state file that references the enum. For this file, tests should pin that a WebException raises code 90 with the exception message and moves to Closed. They should also pin that an IOException starts from code 91.